A journey follower whose destination lies on its own trail segment, back towards that segment's start, walks on to the segment's end and then returns. It should head straight for the destination. Otherwise followers visibly overshoot and double back on short trips.

In the trail's next-target logic, a few checks run before any walking along the trail. It returns true when the actor is already within 1 (squared horizontal distance) of the destination. If the actor is more than 0.4 off the trail, it targets the nearest trail point. After that it picks a direction from destinationSegment compared with actorSegment. When the two segments are equal, the >= test gives forward. So an actor at x=8 on the 0–10 segment with its destination at x=3 is sent to the segment's end point at 10, and only later comes back. Probably the target is left preset to the destination before these checks, since the first early return relies on that too. If so, returning true straight away when the segments match sends the follower directly there. This fits because both points lie on one straight piece of trail.

I considered picking a backward direction for the same-segment case. That would still aim at a segment endpoint, the start at 0, which is wrong too. The test records three points along x, starts at 8 with the destination at 3, steps with MoveTowards at 0.5 for up to 40 steps, and asserts it ends within 1 of the destination.